The local variable holding the employee lookup query in the general setup page's initialization is named "extention". The name is misspelled and says nothing about what it holds, so readers have to work it out. It should have a clear, correctly spelled name that says it is the employee query.

During initialization the page builds a query with MarketCollection.CreateQuery. It selects id, employeeNo, firstName, lastName and positionName from the employee table, left-joined to position. It then executes the query and fills Employees through AllResults()?.ToCObjects<Employee>().ToList(). The variable holding that query is called "extention". The word is misspelled, and it suggests an extension method or file extension rather than a query. I am renaming it to employeeQuery, which matches the region label "retrieve employees" and the comments around it.

This is a rename only. The SQL text, the null-conditional chain that leaves Employees null when AllResults returns null, and the run-once, non-live behaviour all stay exactly as they are. The variable is a local, so only its two uses change. I will probably still search the file for any other "extention" spellings in case it was copied elsewhere. No behavioural test is needed; the project only has to build.